The hall screen has fashion, friends and activity buttons, but clicking them does nothing. Players cannot reach the outfit screen, the friend list or the event details from the hall. Each of the three buttons should open its own screen the way the head and settings buttons already do, so these features are usable.

Right now HallUIControl's Initialize attaches click handlers only to HeadBtn, SettingBtn and LogoutBtn. FashionBtn, FriendBtn and ActivityBtn are never wired, so clicking them has no effect. OpenSetting already opens a screen by name with Singleton<UISystem>.Instance.ShowGameUI, and the clean fix is three more public handlers in that same style, opening "FashionUI", "FriendUI" and "ActivityUI", set through UIEventListener.Get(...).onClick. A single handler that switches on the clicked GameObject would be possible, but it would not fit the one-method-per-button pattern already in the class.

The names passed in have to match how UISystem registers those screens, and that still needs checking. The screens also need controls that can close themselves, so FriendUIControl and ActivityUIControl are new. FashionUIControl must fill its grids and request the owned outfits when it opens. A test should sign in to the hall, click HallUI/FashionBtn, and assert that the outfit screen appears with the owned-item slots filled in.